The multiplayer level in the Deprecated__ namespace no longer builds. Its calls that fill the level's supercells, lights and interactives use a class name that does not match how the level's other partial class part is declared. Make the level build and populate as before.

Right now the level setup calls Abstract.PopulateSupercells, Abstract.PopulateLights and Abstract.PopulateInteractives on level.Supercells, level.Lights and level.Interactives. The level classes appear to be moving to trailing-underscore names. Yard_ and Race2_ show this, and namespaces such as Entities__.Levels__ follow the same pattern. Probably the partial class holding these Populate methods is now declared as Abstract_, so the bare Abstract no longer resolves.

The smallest fix is to point the three calls at Abstract_ and keep the arguments and their order unchanged. I don't want to add an alias or a forwarding class, because the other levels are being renamed directly. The surface prop registrations that follow stay as they are. Their ids must still match the supercell data.

I still need to check that every partial part of this class is declared as Abstract_, and that no other caller still uses the old name. The test is that the project compiles. Loading the level should give the same supercells, lights and interactives as before.